The feature and attribute forms in this project name their locals inconsistently and almost meaninglessly. SQL text sits in variables called str1, str2, str3, cmdstr or as1. Caught exceptions are t, q, w, l, y or er. Loop indexes vary between i, z and a. Reading any Load or Save handler means working out what each of these holds. I want the same names used across all these forms, each describing the SQL statement or value it holds, so the handlers read alike and are easier to review. What the forms do and what they store must stay exactly as it is.

In this form the Load handler loops over checkedListBox1 with an index i. For each item it builds a select on TELRONO_ACTIVEFEATURE in a string called str1 and fills a MySqlDataAdapter from it. One Save path deletes the rows for the SoftwareType, LicenseNo, Location and Firm combination using a string called str2. It then inserts one row per item inside a transaction, again from a string called str1. A second save path opens the connection per item and runs a select held in str1. It keeps the reader as oda and its HasRows result as res, then runs an update from str2 or an insert from str3. The catch clauses call their exceptions t, q, w and l, even though one of them already sits beside a catch that uses ex.

Nothing here is broken. The trouble is that str1 means a select in one method and an insert in the next, so a reader cannot tell from the name which statement is being run. The same problem appears in the other feature and attribute forms under different names again: cmdstr, cmdstr0 and as1, with loop indexes z and a. Because these forms are near-copies of each other, one shared set of names makes them easy to compare side by side.

I'm going with a plain rename by role rather than a larger cleanup. Pulling the repeated SQL into shared constants or a helper is tempting, since the text is repeated across forms. That would still be a structural change, though, and I want this step to be reviewable as behaviour-neutral. The names will be sqlSelect, sqlDelete, sqlInsert and sqlUpdate for the statements, and sqlcheck for the existence probe in the per-item save path. The reader becomes dr, the HasRows flag becomes exists, and every caught exception becomes ex. The comment that says the update-or-insert choice "depends only on res" has to be updated to say exists, or it will point at a name that no longer exists. The loop index here is already i, which matches what the other forms are moving to. I'll leave the `== true` and `== false` comparisons and the existing control flow alone.

The scoping needs care. Reusing ex in two sibling catch clauses is legal because each catch has its own scope. In the per-item save, sqlUpdate and sqlInsert are declared in separate if blocks inside the loop body, and sqlcheck is declared in the loop body itself. I need to confirm that no enclosing scope in that method already declares a local with any of these names, because C# rejects a nested declaration that shadows an outer local. The same check applies to sqlInsert in the transactional save, and to sqlSelect in Load.

Only the variable names change. The SQL text, the parameter names, the use of con and tran, and the order of operations all stay exactly as they are. The other feature and attribute forms get the matching renames, including their loop index becoming i, so all of them follow one convention. Any remaining forms in the project that use the same pattern probably need the same treatment and still need a look.

Since this is a rename, the main guard is that the project compiles with no shadowing errors. Beyond that, a check should confirm behaviour is unchanged. Loading a form should still tick exactly the items whose stored Active is "True". Saving through the delete-then-insert path should still leave one row per listed module. The per-item path should still update an existing row and insert a missing one, and should still show the success message once after the loop.